Grip points on CAD entities (arcs, lines, leaders, circles, ellipses, points, polylines) are tagged with the enum that describes dialog commands such as Open, Save, Find and Copy. A grip's role has nothing to do with a file dialog, so the code is misleading, and changes to the dialog commands could silently break grip editing. Grips should carry their own kind, separate from dialog commands, while every grip keeps behaving exactly as it does today.

In this arc entity, GetGripPoints yields four grips. Each is tagged with a DialogCommandKind value: Open for the start point, Find for the point halfway along the sweep, Save for the end point, and Copy for the center. MoveGrip switches on grip.GripType. Copy moves Center and notifies, Open calls SetStartPoint, Save calls SetEndPoint, and Find sets the radius to the distance from Center. The other entities do the same thing. Line and leader use Open, Close and Save. Circle and ellipse use Copy, Cut, Paste, Undo and Redo. Point entities and vertex sequences use Corner. The coordinate-label grip handler checks for a leader Open grip to detect a frame-corner drag. So a dialog enum has been borrowed as a tag, and grip behaviour now depends on a type that belongs to another concern.

I'll introduce a dedicated grip-kind enum with the same member names. Then every use changes in the same mechanical way and no mapping can drift. Renaming members to names like Start, End or Center would read better, but it would touch every switch arm and invite mistakes, so that can come later. CadGripPoint's GripType and its constructor have to take the new type. Circle refers to the enum by its fully qualified Collections name, so the new type probably belongs in that namespace too. I still need to check for code that converts between grip types and dialog commands, or that stores the numeric value. Tests should check that each entity still yields its grips in the same order with the same kinds. They should also check that MoveGrip on the arc still maps each kind to its action, for example that Find changes only the radius.